Several view models pass bare magic numbers to the disc engine and compare its results against bare numbers. Examples are GetDeviceInfo(0) and CurrentDiskType == 0, and in other pages mountResult == 0 and a dialog Result != 0. A reader cannot tell what these mean, and the check for "no usable media" reads differently from page to page even though it is meant to be the same test. Every such literal should use the engine's own named enum values. The behaviour must stay exactly as it is today. The goal is code that people can read and review with confidence.

In this view model, the speed-choice property treats a drive as having no media when CurrentDiskType equals dtNO_MEDIA or equals the literal 0. Its comment even has to explain that "zero counts as no media". Separately, the device enumeration, the current-disc refresh, the writable-device scan and IsAudioTrackPresent all call GetDeviceInfo(0). The 0 there selects which disc level the engine reports on, and nothing at the call site says so. None of this is a functional bug. The problem is purely legibility: the intent lives only in comments, or nowhere.

Nothing new needs to be added. The engine's enums already name these values: DiskType.dtUNKNOWN and TypeDiscType.diTopLevelDisc. I am relying on dtUNKNOWN and diTopLevelDisc both being 0 in the engine's definitions. I should confirm that before swapping them in, because if either differs, the change alters behaviour instead of being a rename. Keeping the literals and adding more comments was an option, but comments drift; the enum names carry the meaning at the point of use. GetDeviceInfo takes an int, so the argument needs an explicit (int) cast. I will also reword the comment in the property so it names dtUNKNOWN instead of "zero".

The same pattern appears on other pages. The source-disc page and the image pages compare CurrentDiskType against 0. The image mount logic compares mountResult to 0, where MountResult.mrSuccess should be used. The password loop checks Result != 0, where WndResult.OK fits. GetDiskIsCD is compared with 1, which BoolType.TRUE names. A helper builds device names with GetDeviceInfo(0). All of these should move to named values together so the codebase is consistent. A test should pin down that the speed-choice property still returns false for both dtNO_MEDIA and dtUNKNOWN when the writable filter is off, and true for a real disc type. Ideally a test would also assert that the enum members used here keep the numeric values the old literals had.